Tidy redundant code in camSIZE: the screen aspect calculation casts both Screen.height and Screen.width to float, though casting one operand is enough for float division. The code should be simpler with identical behaviour, matching a wider cleanup of redundant casts and temporaries across the project.

camSIZE computes screenAspect as height divided by width. It does this once at startup, just before setScreen(), and again every Update so it can compare against memo and spot a change in screen shape. Both sides of the division are cast to float. Once the numerator is a float, C# promotes the int denominator to float automatically. So the second cast adds nothing, and it is the kind of noise an analyzer flags.

I'll drop the cast on Screen.width in both places and keep the one on Screen.height. That cast must stay, because without it the division becomes integer division and the aspect truncates, which would break the comparison with gameAspect. The result is bit-for-bit the same, so the memo != screenAspect check in Update behaves as before. This is not worth a dedicated test. A quick check that portrait and landscape aspects still produce the same camera sizing is enough. The same style of cleanup is going into other scripts at the same time: inlining Instantiate temporaries, dropping a +0 and dropping redundant float casts on Random.Range.